When a level or tutorial forbids a given number in a given cell on a certain move, that check runs even if the cell is empty at that moment. It then fails on the missing tile. An empty cell should simply not count as holding the forbidden number.

On the move whose number equals `_cantBe.Move`, the code indexes `GridItemsGameObjects` at `_cantBe.Position`. It calls `GetComponent<GridItem>()` on whatever sits there and compares `Number` with `_cantBe.Number`. The grid can have null slots, for example while tiles are merged away or before a refill. When the configured cell is empty on exactly that move, the lookup dereferences null and throws. The check should only answer whether the forbidden number is present, and an empty cell plainly does not hold it, so `cantBe` stays false there.

I'll add a null guard before the `GridItem` lookup inside the same condition. That is better than catching the error or skipping the whole move check, and it leaves the exact-move rule untouched. The comment should say the check also needs a tile. A test should put an empty slot at the forbidden position on the configured move and assert that nothing throws and the move is not flagged. It should also confirm that a tile holding the forbidden number is still flagged.